In the custom button definition code, three members carry XML doc comments: TargetItemFilename, IconChangeNotify and LoadImage. Each comment only restates what the member's name or its short body already says. We want these members without the comments, so the file stays terse and the comments cannot drift out of sync with the code.

Right now TargetItemFilename has a summary saying it is the rule file whose icons are shown and edited, and IconChangeNotify has one saying it is called after an icon changed. LoadImage has one saying it returns the image at the icon's size without keeping the file open. All three are internal or private, so they don't feed any public API documentation. The names already say enough, and for LoadImage the body makes the point itself: it reads the bytes with File.ReadAllBytes into a MemoryStream. I'm deleting the summaries outright rather than rewording them, because a shorter comment would still only repeat the code.

Nothing about behaviour changes. The getters, setters and image loading stay as they are, so no test needs to pin anything down. Other files in the same cleanup probably get the same treatment. I'll still check that the build isn't set to require XML docs or treat missing-comment warnings as errors, though that rarely applies to non-public members.